Timeout rows in the CAN message list show a garbled formatted hex column: the literal text "{0:X2} " appears between bytes instead of a plain space. Separated hex strings are also read at the wrong offsets, so pair counts come out wrong. Both should match the actual bytes.

For TIMEOUT rows, HexSource is built with MiscModule.EncodeBytes(packet.Data, ""). HexSourceFormatted is built with EncodeBytes(packet.Data, "{0:X2} "). EncodeBytes probably takes a plain separator, not a format string, so the literal "{0:X2} " is probably inserted between every byte. The fix is to pass " ", which matches how the unformatted call uses its second argument. Changing EncodeBytes to accept format patterns would touch every other caller, so I am not doing that.

The counting loop further down has a related fault. It walks the text with i += 2, which assumes the hex pairs are packed. Once a separator sits between them, many steps after the first land on the wrong characters. It should step by 2 + separator.Length, which reduces to the old behaviour when the separator is empty. If there is no trailing separator after the last pair, the i < text.Length bound still stops the loop cleanly. Tests should cover a formatted TIMEOUT row ("01 2A" style output) and pair counts for both an empty and a single-space separator.